The disc sometimes fails to settle onto its target cell when the rotation crosses the 0/360 boundary. Its angle wraps near 360 while the cell sits near 0, so the snap never fires and the tick branch never runs. The snap should happen regardless of wraparound.

Each frame the disc subtracts eulerAngle*Time.deltaTime from its eulerAngles. It snaps to cellScript's z angle once the absolute difference between the two z values is under velocity*Time.deltaTime. Unity reports eulerAngles.z in the 0–360 range, so when the disc steps past 0 it reads as something near 360. If the cell's angle is near 0, the raw difference is close to 360 instead of a few degrees. The check then fails, the disc keeps spinning past the cell, and the inequality the comment relies on never lets the tick branch run.

I'll take the signed difference the short way round by adding 540, taking modulo 360 and subtracting 180. The result lands in the range -180 to 180, and I compare its absolute value against the same per-frame step. The 540 offset keeps the operand positive for any two angles in 0–360, so C#'s sign-preserving % stays well-behaved.

The snap assignment itself stays as is. A test should pin down a disc at about 359.5 and a cell at 0.5 with a step larger than one degree, and the snap must fire. It should also check that a cell 180 degrees away does not snap.